The inventory script has picked up small bits of redundant code. A boolean comparison gets wrapped in a ternary that returns true or false. A generic Instantiate result is cast to GameObject even though it already has that type. A statement ends in a doubled semicolon. A component is fetched again from the Image that was just looked up. None of this changes behaviour, but it makes the code noisier to read and maintain. The script should be tidied so it says what it means and behaves exactly as before.

In Invent, the update path sets cs.fullinv with a ternary over sv.weaponCount >= CaseOpen.fullInvInt that only returns true or false, so the comparison alone can be assigned directly. In the method that builds the inventory grid, Instantiate on startImage is cast to GameObject. That cast is only needed if startImage is declared as a plain Object. I probably need to check its declaration before relying on the generic overload returning GameObject. If it is a GameObject field, the cast is redundant.

The "perpl" case ends with a stray extra semicolon. At the end of each loop iteration, InvImage[i] is filled with img.GetComponent<Image>(), but img is already that Image from inst. So the lookup returns the same component again and can be replaced by img itself. I am choosing these direct simplifications over any wider restructuring, such as merging the rarity switch into a lookup table. The goal is only to reduce noise without changing which sprite or coin value each slot gets.

The jackpot script has the same grid-building loop, so the same cleanups belong there to keep both copies matching. The nearby split-declaration tidy-ups in jackpot, roulette and CaseOpen go along with this. A test should pin down that fullinv still flips at exactly weaponCount equal to fullInvInt. It should also check that each InvImage entry is the Image on its instantiated slot, and that the sprites and coins shown stay the same.